Asking for the answers to a question that no longer exists gives back an empty list, the same as for a real question with no answers. Asking for an unknown user's questions likely has the same problem. Clients cannot tell "not found" from "nothing yet". Both lookups should report a missing question or user as not found, the way user-details lookups already do.

Right now the rule test deletes a question and then expects GetAnswersForQuestion on that id to return an empty collection. The answer lookup probably just filters answers by question id and never checks that the question exists, so a deleted question and an unanswered one look the same. Elsewhere in the same test the convention is already set: GetUpdatedUserDetails("nobody") gives null, DeleteQuestion gives false on a second try, and DeleteAnswer gives false for an answer that is gone. I'll follow that and return null for a missing resource, rather than throwing or adding a separate existence call.

The service side still needs a look. The answers and my-questions endpoints should check that the question or user exists and signal not found, and the helper should turn that into null. In the test I'll move the null assertion on answers next to the other checks on things that are already gone, and add a null check for GetMyQuestions("nobody"). An existing question with no answers should probably still give an empty list, not null.